In the method of the face pin reference code that re-evaluates a pin point on a nominal face, two locals are named `flag` and `num`. One records whether the stored UV should be discarded and the point re-projected from the original location. The other holds the radius of a cylinder, cone or torus face. These names force a reader to trace every assignment to learn their meaning, and `num` sits right next to the `this.radius` field it is compared against. Please give them descriptive names. Behaviour must stay exactly the same.

The method starts by assuming re-projection is needed and sets `flag` to true. It then works out the surface type. For cylinder, cone and torus faces it takes a direction from the frame geometry and a radius, stored in `num`: the cylinder's or cone's `Radius`, or the torus's `MajorRadius`. If the type has changed, it stores the new `surfType`. Otherwise `flag` is cleared when the surface is Nurbs, or when both the direction and the radius are known, the dot product of the directions exceeds 0.99, and the radius differs from `this.radius` by less than `Accuracy.FitTolerance`. After that the fields are updated. The point is projected from `originalLocation` only when it is non-null and `flag` is still true. The comments already describe what these values mean, but the names do not, and that is the whole problem.

I am renaming `flag` to `reproject` because the existing comment says true means the point is re-projected. I am renaming `num` to `faceRadius` because it is the radius of the face being evaluated, which keeps it distinct from the stored `this.radius`. I am not restructuring the nested type checks into a helper or changing the condition. Either would be a behavioural refactor, and the goal here is readability without risk.

The rename has to cover every use in the method. That means the declarations, the three radius assignments, the `else if` comparison and the assignment that clears `flag`, the assignment to `this.radius`, and the final `if` that checks `originalLocation`. Both are locals, so nothing outside the method is affected. I still need to confirm that neither name clashes with another local or parameter later in the method, and that no other `num` or `flag` further down refers to something else.

Existing tests should pass unchanged. The tests that matter are the ones that pin down the decision itself. An unchanged cylinder with the same axis and a radius within tolerance keeps its UV. A cylinder whose radius has changed gets re-projected. A Nurbs face keeps its UV. A null original location always evaluates the stored UV.